Both login pages write the typed password back into the response, next to the user ID: the Login page and the default page. The password should no longer appear in either page's output. The Login page should also report database errors instead of hiding them, always close its connection, and still return a normal page when the data configuration has no VFP entry.

Right now btnLogin_Click writes "Login: " followed by the encoded txtUserID.Text, then txtUserPW.Text, with "|" separators. User_Login on the default page does the same with txtUserPW.Value between the ID and hidUserFP. I'll drop the password from both outputs and keep the rest of each format unchanged. The tests should then expect "Login: ann|<br>…" and "ann|fp1|", and should assert that "secret" appears nowhere in either body.

The badge block in the Login handler has its own problem. cn.Close() sits at the end of the try, so any exception skips it. The OleDbException catch is empty, so failures vanish silently. A Data.Config with no VFP entry leaves the provider empty. Building the connection from that probably throws an ArgumentException, which nothing catches today. I'll move the close into a finally block, keeping its null check. I'll catch OleDbException and ArgumentException separately and write each HTML-encoded message followed by "<br>". I'm not switching to a catch-all Exception, so unrelated bugs still surface. A test should write a Data.Config containing only "connectionStrings" and expect a 200. The existing missing-table case should still return 200 with "Hello World !".